The past cash-return code and the delivery-posting code are hard to read, and the names mislead. A variable called `request` holds the returned evidence lines. `settle` holds an outbox journal. `settlements` holds earlier refund requests. `destination` holds the new refund entry. The posting path also splits the route string a second time just to pick out the order id and the action. I want names that say what each value is, and one source for the route parts. A comment in the offline server-state code also needs clearer wording. Nothing should change in how orders are checked, refunded, queued or posted.

In the past-return branch, the code builds an array of `Core.PastCashRefund.Line` from the evidence and calls it `request`. It checks that a non-cash tender covers the full settlement through `PastCashRefund.IsFull`. It then reads this order's journal from `delivery.Inspect()` with `SingleOrDefault` into `settle`. The journal's "refund" steps are deserialized into `settlements`. `CashJournal.PastEvidence` builds `destination`, which is queued with `delivery.Add` under its own key. The logic is right, but a reader thinks `request` is an outgoing request, `settlements` is confused with the local `settlement`, and `destination` does not suggest a refund at all.

I will rename these to `lines`, `journal`, `earlierRefunds` and `refund`. These names match the nearby comment, which already speaks of "refund steps already queued" and "the new entry". I will also drop the `Core.` qualifier on `PastCashRefund.Line`. The same block already calls `PastCashRefund.IsFull` without it, so the type resolves either way, and the two references become consistent. I am not restructuring the branch or adding helpers. The goal is readability with the behaviour left exactly as it is. The other partial files of the coordinator get similar renames, such as `plan2` to `prepared` and `rules` to `pendingQuotes`, so this file follows the same pass.

In the posting method, the code splits `path` on '/' into `parts` and takes indices 2 and 3 as the order id and the action. The method probably already has those segments in `route` from an earlier split. Reading `route[2]` and `route[3]` removes the second split and the chance of the two drifting apart. Before relying on that, I need to check that `route` is built from the same `path` with the same separator and no trimming or filtering. Otherwise the indices would point at different segments. The ternary that picks `Redemption`, `Cancellation` or `Settlement` and the refund handling below it stay the same.

Some edge cases must keep their current behaviour. `SingleOrDefault` still throws when the outbox holds two journals for one order, as the comment states. A missing journal still yields an empty sequence of earlier refunds through the null-conditional and `??`. The `Need` conditions and their message texts, "past_return_payment_requires_reconciliation" and "past_return_partial_tender_requires_reconciliation", are not touched. The comment change in `ServerState` only rewords "transaction id" as "the transaction record's id". This avoids confusion with the separate `TransactionId` field set on the same record.

Tests should pin down behaviour, not names. A partial return on a non-cash tender must still be rejected with the partial-tender message, and a cash or full return must still queue one "refund" entry keyed by the value `PastEvidence` returns. Earlier queued refunds must still be passed in. Duplicate journals must still throw. In posting, "redeem", "cancel" and "refund" paths must still map to the right reply part and order id.